Players can drag the Pairs + Combos block under the equipment panel, but where they leave it is never saved. No config setting holds the offset, so the drag bar falls back to doing nothing. The block's position should be stored as a real setting in the EquipSlots section with a default of zero. It should survive closing and reopening the inventory, and a right click on its top bar, or the general position reset, should put it back. A test should prove this end to end.

Right now the drag handler on the panel's bar wraps every read of the offset in a TryGet that catches a NullReferenceException. This is because WinPos.PairCombo is never bound anywhere, so the getter throws. OnBeginDrag sets _dragging to false, and OnDrag and OnPointerClick quietly return. The test makes up for this by binding PairCombo by hand to a throwaway "Test" entry and setting it back to null at the end. So the real behaviour, dragging, persisting and right-click reset, is never exercised.

The fix is to bind WinPos.PairCombo in the panel's Bind next to the Show toggle, under EquipSlots/PairComboOffset with Vector2.zero as the default, in the same cfg file. With the setting always present, the defensive TryGet and _dragging flag only hide mistakes, so I'll remove them and call Get() directly. If the binding ever goes missing, it should fail loudly. The right-click path should keep applying the difference between before and after the Reset and then clamp.

In the test I'll stop assigning and nulling PairCombo. I'll run the host so the strip exists, then start a drag on VGA_DragBar at (100,100) and move to (160,70). I expect the setting to be (60,-30) and the strip to sit at its home position plus that offset. Then hide and show the inventory and check the offset is kept. A right click should bring back zero and the home position, and the Resets loop should still clear a value. The offset maths divides by the parent's lossyScale, and Clamp depends on the canvas size. So the host canvas probably needs a real 1920×1080 size, or the clamp would pin the strip and the asserts would fail.